Several editing dialogs in the client tools build the same things by hand: a title label with an input box beside it, and the fixed-dialog frame settings (Tahoma 9pt font, no minimize or maximize box, hidden from the taskbar, centred on the parent, a caption). The image dialog is one of them. The copies already differ slightly from dialog to dialog, and any change to the shared look has to be repeated in every form. The image dialog should use the shared layout the other dialogs are moving to, with the same positions, sizes, tab order and frame behaviour it has today.

In EditImage's InitializeComponent I create two local LabelTitleEx instances, labelNo and labelName. I place them at x 12 with a width of 100 and put the matching input 120 pixels in. numTextImageNo sits at y 12 with size 80 by 22 and TabIndex 0. textBoxName sits at y 42 with size 300 by 21 and TabIndex 1. Lower down I add those four controls to Controls first, then labelSize, the picture box and the two buttons. After that I set Font, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox off, ShowInTaskbar off, StartPosition.CenterParent and the caption "Image". EditScheme, EditLookupData and the number/name dialog repeat this same block almost word for word. That repetition is the problem I want to remove.

Those sibling dialogs now use a shared DialogLayout. AddTitledBox takes the form, the label text, the label width, the control, the y position, the control size and the tab index. SetDialogFrame takes the form and the caption. I'll call AddTitledBox with 100 as the label width, the y values 12 and 42, the existing sizes and the tab indexes 0 and 1. I'll replace the frame block with SetDialogFrame(this, "Image"). I'm not using a local label helper in this form, because that would bring back the drift I'm trying to remove. MinimumValue, MaxLength and the ValueChanged and TextChanged hookups stay on the fields and come after each helper call, so the handlers still attach after the control is set up. Name, AcceptButton, ClientSize and the OK/Cancel buttons stay as they are. This form doesn't use InitToolButton or AddWideOkCancel.

I still need to check inside the helper three things that I'm assuming. Does it put the label at y+3 and the box at a left edge of 12 plus the label width plus 8, which gives the old 120? Does it set TabIndex? Does it add the label and the box to Controls itself? The calls come before labelSize and the picture box are added, so the z-order should match the old order if it does. The Font is still applied after the controls are added, as it was before, so inherited fonts shouldn't change.

A test should open EditImage and check four things. The two labels show "Image No." and "TitleName" at their old positions. The boxes sit at (120,12) and (120,42) with their old sizes and tab indexes 0 and 1. Typing still updates the preview. The caption, border style, taskbar flag and centring match what they were before.